The XY measurement screen has three problems. When the controller reports a work coordinate that is not in the picker list, such as G54.1P49, the app crashes on the UI thread. Points taken right after confirming a calculated offset with Yes are still taken against the old offset. The workpiece snapshot is also never set up when the screen initialises. Unlisted coordinates should leave the picker empty and still let points be taken. A new measurement should use the offset just written.

Three separate faults lead to these problems in this view model. During initialisation, `WorkpieceAxes` is deep-cloned back into itself, so `workpieceAxesTemp` is never filled there. That line should clone into `workpieceAxesTemp`. When the work coordinate is read, `CoordinatePositionItems.IndexOf` returns -1 for any reply not in the list. The next line indexes the list with that -1 and throws. Because this runs on the UI thread, it ends the app.

For the index, I use `ElementAtOrDefault`, so `workCoordNo` becomes null and the picker shows no selection. I prefer this to adding entries to the list or guarding with an early return, because point-taking should keep working either way. Anything that later reads `workCoordNo` needs to tolerate null. The following `GetCoordOffset(CoordinatePositionSelectedIndex + 1)` call gets 0 in this case, and what that call returns still needs a look.

The third fault is in the Yes handler. It starts a task that writes the offset, reads it back and calls `UpdateCoordinateValue`. The snapshot into `workpieceAxesTemp` sits after the task is started, not inside it, so it runs at once and captures `WorkpieceAxes` before the read-back. Later points are then probably computed against the stale offset. I move the snapshot to the end of the task body, after the read-back. `IsMeasureFinished` and `IniMeasureProgressPoint` stay where they are.

The tests should cover both cases. After measuring an X centre of 20 and confirming, a point taken at machine X 30 should read 10. With the coordinate set to G54.1P49, the selected index should be -1, a point at X 10 should read 10, and nothing should be written to the error output.